When the save file is truncated or corrupt, XMLManager's Load throws out of deserialization and leaves the FileStream on the save file open. It should still refuse to touch any static state on a bad file, but always close the file handle. That way later saves and loads aren't blocked.

Right now Load sets the SaveBinder, opens the save file, and calls binaryFormatter.Deserialize on the stream. It only calls fileStream.Close() after Deserialize returns. Deserialize can throw on a truncated file, and the binder throws a SerializationException on an unexpected type name. In either case, control leaves Load with the stream still open. The comments even say so. The exception itself is fine, because it stops Load before any CameraMove statics are assigned. What's wrong is the leaked handle.

I'll wrap just the Deserialize call in try/finally and close the stream in the finally. That leaves the exception propagating as before. A catch would swallow the error and go on to assign fields from a null object. I declare saveManager before the try so the assignments after it can still use it. The comments in SaveBinder and around the call need updating. CameraMove.Load gets the same treatment. A test should check that after a failed load the file can be reopened, and that the statics are unchanged.